The phase-control enabling loops compare module types against bare numbers (0, and -1 via an int cast), so readers cannot tell what those values mean. They should use the type's named values instead, with exactly the same enabling and disabling behaviour.

Two loops decide which per-module phase controls in `_byModulePhasesByModuleCtrls` are enabled. The first enables electricity-module parts whose `ModuleType` is not 0 or whose type cast to int is -1. The second disables non-electricity parts, and any module whose type is 0 or -1. The comment says that a -1 type goes through both loops. Comparing an enum to the literal 0 and casting it to int to test for -1 hides the meaning of those values. I plan to compare against `PartNumberType.Empty` and `PartNumberType.Invalid`. Before I do, I need to confirm that these members exist and map to 0 and -1, because otherwise this is not a pure rename.

I am keeping the boolean structure unchanged, including the "or Invalid" term in the first loop. It is redundant there when Invalid differs from Empty. Whether a -1 type should end up disabled is a separate question. A test should check that for each type (Empty, Invalid, another value) and each part class, the final Enabled state is the same as before the change.